The derived report windows, ReportWindowUtcInternal1Hour and its 5-minute counterpart, are computed once and cached for the object's whole life. When a synthetic node data object is reused, by deserializing new data into it or clearing it, these windows still hold the hour or 5-minute slot of the earlier report. Reused objects must report windows that match their current ReportWindowUtc. The same applies to the sibling data object class.

Right now the hour and 5-minute window getters fill _reportWindowUtc1Hour and _reportWindowUtc5Minute on first access, and nothing ever sets them back. The summary even says so: "cached on first use and never reset." Read resets _reportWindowUtc, the machine name and SyntheticLocationIdSecondary before it deserializes. Clear resets the monitor type, the report window and the location ids. Both leave the cached windows alone. So an object that is pooled or read again keeps returning the old rounded hour, for example 14:00:00, after ReportWindowUtc has moved to a different time. Clear's comment states this as intended, which I want to correct.

The simplest fix is to null both cached fields in Read, next to the other field resets, and in Clear. I could recompute them in the ReportWindowUtc setter, but the documented behavior never promises invalidation, and I'm leaving setter semantics as they are. I'll update both doc comments to match. The other data object class has the same Read/Clear structure and needs the identical change. Tests should read one payload, touch the 1-hour and 5-minute getters, then Read a second payload with a different window and check that the getters reflect it. A second test should do the same after Clear.